The font-renaming step at the start of the conversion routine is harder to read than it needs to be. It keeps the RTF in a string variable and also in a StringBuilder, and copies between them. I want that step to read as one plain flow from reading richTextBox1.Rtf to writing it back, with exactly the same replacements and the same output.

Right now the routine reads richTextBox1.Rtf into allRtf, builds rtfStr from it, and runs three ordinal Replace calls on the builder. Those calls turn Microsoft Sans Serif into Chanakya, LTibetanColorado into LTibetan, and Times-Roman into Times New Roman. The result is copied back into allRtf and then assigned to richTextBox1.Rtf. After the constructor, the string variable does nothing except hold the final text for one assignment, so the reader has to follow two names for one value. I will build the StringBuilder straight from richTextBox1.Rtf, name it rtf, and assign rtf.ToString() back to the box. Nothing else needs the intermediate string.

The order must stay the same. The replacements still run in the same sequence over the whole RTF, font table and body alike. The reload still happens before the loop, because the branches compare SelectionFont.Name against the new names. The stopwatch still starts after this step. A test should check that a sample document gives the same output in richTextBox2 as before, including text in LTibetanColorado and Times-Roman.